Font installation into the Windows font folder has no test coverage. I want a test that confirms installing copies the font file into the configured font directory, leaves an already-installed font untouched rather than overwriting it, and reports an error message when the source file does not exist.

B_Font.InstallFont takes a source path and a ref error string and returns a bool. It probably copies the file into B_Font.WinFontDir by file name. Since WinFontDir is settable, I can point it at a fresh temporary directory from NewDir() with a trailing separator. That keeps the test away from the real system font folder. The existing tests in this class cover only FileSystemObject.GetDirectoryInfos, so install behaviour is unchecked today.

The test should pin three behaviours. First, a fresh install returns true and the copied file has the source contents. Second, a repeat install after the source changes still returns true, but the installed file keeps its old contents, so existing fonts are not overwritten. Third, a missing source returns false, and err equals the path followed by ",字体文件不存在". Because WinFontDir is static state, later tests may need to reset it.